On the choose screen with two shooter slots enabled (the TwoShooter setting), picking two panels in quick succession breaks when the later pick reaches the bar first. The earlier panel is left stranded, sliding, and unpicking from the bar does not make its start panel clickable again. Every pick should settle into its bar slot and unpick cleanly, whatever order they arrive in.

The choose screen moves a picked panel from its pnFruiStart slot toward a pnFruitFinish slot in the bar returned by GetFruitSpawn. The failing case is picking panel 6 and then panel 0, so that the second pick arrives while the first is still moving. My guess is that the arrival handling is tied to "the most recent pick" and not to the panel that actually arrived. The earlier panel's move is then cut short or left unfinished, and its link back to its start panel is lost. Unpicking it later would then leave that start Image's raycastTarget off. I need to confirm this in the choose code before changing anything.

Rather than locking out a second pick until the first one lands, I want each moving panel to carry its own state. Its destination slot and its start panel should belong to that panel, and finishing one move must not touch another move still in flight. The test sets TwoShooter, reopens the screen, clicks start panels 6 and 0, and runs for 3 seconds. It then checks that bar[0] sits exactly at pnFruitFinish[0]. Finally it clicks bar[1] to unpick and checks that pnFruiStart[0]'s Image has raycastTarget restored.